New UI tests for the library manager need a library bucket published on the fake cloud server, along with the studio id it lives under. CloudDownloadTests already builds exactly that, but only for itself, so other test classes would have to copy it. The cloud bucket setup and its studio id should be shareable across the test project.

Today CloudDownloadTests keeps the studio id as a private const, Studio. PutBucket is a private instance method that reaches the server through the class's _cloud fixture field. It saves a bucket into _cloud.Server.Store for workspace w1, together with the source library's files and XML. Because it depends on the instance field, nothing outside the class can call it, even though the setup itself has no tie to this class's tests. Other tests under EvriTra.SmartBrowser.Tests, probably ones that drive the options view models against the cloud, need the same bucket and the same id.

The smallest fix is to make Studio internal and turn PutBucket into an internal static method that takes the CloudServerFixture as a parameter. Moving it into a separate helper class would also work, but that is more churn for one method. The existing call in the download test just passes _cloud. The body stays the same apart from reading the store from the parameter. Any other test that uses the helper needs the same fixture collection, CloudServerFixture, so that the server is running. The existing download tests should still pass unchanged, since they pin the behaviour down.